The licence file reader needs to build the protected string section from the INI licence and tie it to the licence it belongs to, the same way the activation and options sections already are. Today that section cannot be created bound to a licence file, and its save step calls unclearly named members instead of the licence's encrypted-buffer accessor that the other sections now use.

Right now ProtectedStringMap can only be created through its protected copy constructor from another ProtectedStringMap, so the licence parser has no way to make one straight from a parsed IniDocument or to create an empty one for the section. When it serializes, it encodes each key and value through GetLicenseManager().NuLoQ6H1bR().ThZCa2kx7j. Those names are unclear. ActivationLicense now goes through GetLicenseManager().GetEncryptedBuffer() for EncodeSerial, so I'll use that accessor here too. That keeps every section on one licence API. I still need to check that LicenseFile exposes it with an EncodeSerial that returns a string.

I'll add two internal constructors, following the ones on ApplicationOptionSet and ActivationLicense. One takes an IniDocument source and a LicenseFile. The other takes a LicenseFile and readOnly, and gets its section name from the string table. Both call SetLicenseManager. This matters because serialize dereferences GetLicenseManager(), so a section left unbound would fail when saved. The IniDocument copy constructor already copies the source's licence manager, but the source may not have one set. That's why the explicit bind after the base call is needed. LicenseFile probably has to call these constructors when it meets the section, and that still needs a look. A test should check three things. A map built from an IniDocument keeps its entries and its section name. Either constructor leaves GetLicenseManager() returning the given LicenseFile. Serializing writes each key and value as returned by EncodeSerial.